The Bluetooth dongle health check compares the results of `Initialize()` and `SecurityMode3(0, 0)` against a bare literal 0. Only a trailing comment, on one of the two checks, explains that 0 means success. Readers must already know the SS1 status codes to follow the logic. The success checks should state their meaning by name and read the same way in both places, with no change in behaviour.

In `CheckForUSBBluetoothDongle()`, the code creates `SS1BluetoothCOMAPIClass` and treats `Initialize() == 0` as success. The only hint is the comment `//BT_STATUS_SUCCESS`. It then sets `_deviceHealthy` from `lStatus == 0` with no comment at all. Both checks mean "the SS1 call returned success", yet only one says so. A magic number like this is easy to mistype and hard to search for. The change is that both comparisons use `(int)BtStatus.SUCCESS`.

This relies on the enum already existing somewhere in the project, since no other file changes. I still need to confirm that, and that its SUCCESS member has the value 0. Otherwise the health result silently flips. Casting to int matches the int return type of the COM methods, and the cast keeps the comparisons explicit. A test should confirm that a zero status still gives `_deviceHealthy` true and `DeviceStatusCode.NoError`. It should also confirm that any non-zero status still takes the else branch.